Three behaviours in our component library misbehave, and the tests either miss them or work around them. First, if RestAPI.SaveStringValue fails or gets an empty reply, that key stays blocked, and a later SaveStringValue for the same key never asks the server again. Second, UI_Panel.ActivateMenuItem hides the other items but does not show the chosen one, so callers have to activate it by hand. Third, when a coin is flown again before its first flight ends, the first flight can still hide it part-way through the second. All three should just work, and the tests should check them directly.

In RestAPI's save coroutine, the code yields on the request and then parses req.text with no check. A failed request or an empty body still ends up writing to savedStrings, or it fails before writing. Either way the key is probably left marked as in flight, and SaveStringValue skips it next time. The fix is to check req.error and req.text right after the yield. If either is bad, remove keyToAccess from savedStrings and break out, so a later call sends a new request. In the test I first save to the "nothing" endpoint and wait one second. Then I save the same "hash" key against "new_passwordency" and assert that GetSavedStringValue("hash") becomes non-empty. This pins down that a failure does not block a retry.

UI_Panel.ActivateMenuItem only deactivates children whose index differs from GetNumber. The chosen child is never switched on, so the test had to call items[2].SetActive(true) by hand. I add an else branch that activates the chosen child and drop that manual call from the test. The expected pattern stays "1010". While I'm there, I change the enable loop to set GetChild(i) active instead of setting children 0 and 1 on both the passes where i is 0 or 1. The result is the same, and the intent is clearer.

The coin problem is in Animations.Animation. StopCoroutine is given brand-new IEnumerator instances, which match nothing that is running. The old coroutines therefore finish their delay and hide the object mid-way through the newer flight. The code already tries to stop and restart, so the right fix is to make the stop actually work. I keep the three enumerators of the latest call per GameObject in a dictionary, stop those on the next call, and then start and store the new ones. The alternative is StopAllCoroutines, but that would also cut the flights of other coins. The dictionary keeps destroyed objects as keys, which probably matters little here, but it deserves a look.

For the coin test, I set delay to 1. I trigger a flight, wait 0.5, and re-trigger. After 0.7 more, the coin must still be shown, because the first flight would have ended at 1.0. Within 2 further seconds it must hide.